The story data tests cover the first castle's quests and unlocking, but nothing checks what happens when a dungeon actually loads. In particular, nothing covers the dungeon camera for quest 2 of Castle_01, the castle's last quest. I want coverage showing three things. The camera starts at a fixed offset behind the hero once the hero exists. It keeps following the hero as the hero moves. The quest's epic boss intro is prepared ahead of time and kept hidden under the game. Without this, a regression in camera start-up or intro setup would only be found by playing.

The test class so far loads shipped story data and checks castles, quests, the default profile and the daily content. One existing test ends by checking that a castle has two quests and that only the first is unlocked. Nothing yet builds a dungeon scene. The class summary should be widened to mention the dungeon camera. It also names the Menu scene, which the class's summary is meant to describe as part of the same coverage.

To stand up a dungeon without a scene file, I set the level to load through `GameDataBoot.GlobalData.SetLevelToLoad`. I use a `LevelDescriptionData` for "Castle_01", quest index 2, story mode, normal difficulty, with the story heal potion data. Then I build the scene objects myself. The `MightyDataManager` probably reads its serialized fields on activation, so I create its object inactive. While it is inactive, I give it a planar shadow material and two target marker prefabs, and only then activate it. Each marker is an inactive object whose `SpriteRenderer` holds a sprite backed by a 256×256 texture. I put this in a small helper so both markers share it. Creating inactive and activating afterwards is the same pattern I use for the camera. It avoids Awake running against unset fields, which would be harder to diagnose than a plain failed assertion.

The camera object gets a `Camera` and a `MightyCameraManager`, also while inactive. I set basic boss intro parameters and an epic intro prefab on it. The prefab carries an `Animator`, a `BossIntroEpicHolder` and a child named with `BossIntroEpicCamera.c_cameraBoneName`. The manager probably looks that bone up by name, so the child is needed. The hero comes from the scaffold's `Hero<HumanGamePlayer>` and is placed at a non-origin position, so that an offset cannot pass by accident.

I call `camera.Initialize(hero.gameObject)` directly, as the dungeon's entities would once the hero exists. I prefer this to driving the whole start-up sequence, because it keeps the test focused on the camera contract rather than on entity spawning order.

For the assertions, I first confirm that the quest data really asks for `EpicBossIntro`. Otherwise the check on the intro would be meaningless. Then I require exactly one `BossIntroEpicHolder` among the game's children, including inactive ones, and require that it is inactive. That pins down "instantiated under the game, hidden, waiting". The camera must sit exactly at the hero's position plus (9.5, 12.6, 8.7) right after initializing, which checks that it starts behind the hero without easing in from elsewhere.

Following is the softer part. The camera probably smooths toward its target, so after moving the hero 3 units along x, I run the player loop for 90 frames and accept a distance under 0.1 from the new expected position. An exact equality there would tie the test to the smoothing curve, so I avoid it. The failure message reports the camera's actual position to make a miss readable. The player state is reset with `TestSetup.FreshPlayer()` first, so that unlock state from other tests cannot affect which quest data is read.